In the URL-building method of LoadARContentFromServerOrCacheCommand, the local holding the platform part of the bundle URL is named `spName`, an unclear abbreviation. It should get a descriptive name so readers see at once that it holds the platform segment. Behavior must stay exactly the same.

The method starts with a format string whose `{0}` is the asset id and `{1}` the platform name. It picks a platform string from `Application.platform`: "android" by default, and also for WindowsEditor and Android, "ios" for IPhonePlayer and "osx" for OSXEditor. It then passes that to `string.Format` with `assetID`. The value lives in `spName`, and nothing in the method explains what "sp" means. The comment above the format string already calls the value a platform name, so `platformName` fits both the comment and the code.

This is a pure rename inside the method. I need to change the declaration, each branch that assigns it, and the argument to `string.Format`. I am leaving the branch structure alone, even though the WindowsEditor and Android branches repeat the default, because this is only a naming cleanup. A test, if any, should check that each platform still produces the same bundle URL.